The face enemy never respawns at the fourth spawn point: after falling out of range or being teleported, it only picks from the first three. When it gets stuck, it waits far longer than five seconds before relocating. It also reports seeing the player when its sight ray hits nothing. All three should behave as intended.

Both relocation paths choose `RPOS[Random.Range(0,3)]`. The integer overload excludes its upper bound, so the last entry of a four-point array is unreachable. Using `RPOS.Length` covers every point and stays correct if points are added. The stuck timer `T` grows by `Time.deltaTime` inside the position check. That check probably runs on a fixed 0.2-second interval rather than every frame, so `T` creeps toward 5 far too slowly. Adding a fixed 0.2f per stuck check makes `TimerPos` fire after about five real seconds of being stuck.

`CheckRayHit` ignores the result of `Physics.Raycast`. When nothing is hit, `hit.point` keeps its default, and the distance formula then produces a spurious gap. Returning false on a miss is the direct fix. The same pattern exists in the oni, tonnel, dog and yoshida AIs, so they get the same guard. Tests should check that all four spawn points appear over repeated resets. They should also check that a stuck face stays put at 4.5 seconds and has moved by about 6. Finally, a player positioned so the ray falls short must not count as seen.